Several lookups in the launcher's UI driver decide whether an object "shows" on screen: the click-by-name search, the path search, the button-by-label search and the text dump. Each spells the rule out on its own, in slightly different forms. The name search checks only scale while the path search also checks active state, and the explanation of the shrunk-panel trick sits on just one of them. I want a single definition of what counts as visible, used everywhere, so the four lookups cannot drift apart as the rule changes.

Right now the "is this on screen" test is written inline four times. The bare-name branch of the click lookup keeps transforms whose name matches and whose `lossyScale` is not `Vector3.zero`. `ByPath` walks children from root transforms and keeps those that are `activeInHierarchy` with a non-zero `lossyScale`. `ButtonsByLabel` skips texts that are not `IsActive()` or whose transform scale is zero. `Texts` does the same for graphics. The comment explaining why scale matters (the info panel hides its pages by shrinking them to nothing) is attached only to `Texts`. The rule is the same idea each time, but the copies already differ, and the next tweak would likely land in one place and not the others.

I'll pull the rule into one private static predicate on a `Transform`: active in hierarchy and `lossyScale` not zero. Then I'll move the shrunk-panel explanation onto it, leaving `Texts` with a shorter comment. `ByPath` can pass the predicate straight to `Where`. The bare-name branch and the two text loops call it on the relevant transform. In the text loops I keep the component-level `IsActive()` check alongside it, because that also covers a disabled component on an active object, which the transform-level check does not see.

As for behaviour, `ByPath` keeps exactly the same filter. The bare-name branch now also requires `activeInHierarchy`. `FindObjectsOfType` probably returns only components on active objects already, so this should change nothing there. For the text loops, `IsActive()` on a graphic probably implies the object is active in hierarchy, so the added check is likely redundant. I'm accepting that small redundancy in exchange for one shared definition rather than keeping a variant without the active check. Only the scale test does real work in those places.

A test should pin down that all four paths agree. An object under a panel scaled to zero must not be clickable by name, by path or by label, and its text must not appear in the dump. An object under an inactive parent must not be found by path. A normal visible button must still be found by each route. Because the `matches.Count < n` error message and the no-click message stay as they are, existing expectations on that output should hold.